The AP invoice batch entry handler (inv_batch_entries) does not behave as intended. When 1099 is inactive it should deactivate the vendor-defaulted 1099 type and box fields. The lump-sum ("LS") unit-of-measure check should read the line's UM field. After a successful line save it should update the invoice total. Each of these should address the form fields by name and build against the current form and response types.

APHB and APLB are now static classes of integer sequence constants, and many of them are -1. Calling APHB.V1099Type.ToString() therefore yields "-1" rather than "V1099Type", so DeactivateFormProperties is handed numeric strings instead of the property names. Passing APLB.UM straight to GetProperty hands it an int. If an int lookup exists, -1 finds no property, so the LS branch that zeroes Units and UnitCost never runs. The rest of this block already uses nameof(APLB.Units) and nameof(APLB.UnitCost), so nameof is the consistent choice here too. Changing the constants would not help, because the property APIs key on names. The save check reads resp.resultSuccess, which is probably not a member of the response Save returns; its flag is success.

My fix uses nameof for all three field references and reads resp.success, keeping the existing ShouldCalculateInvoiceTotal condition. Other handlers that call ToString on these constants or pass them raw still need a look. A test should cover three things: deactivation receives "V1099Type" and "V1099Box"; an "LS" line zeroes Units and UnitCost; and UpdateInvoiceTotal runs only on a successful save. The container resolution test should also resolve this handler.